Several source files are cluttered: they carry unused using directives, fully qualified type names where a short name would do, needless casts, and temporary variables that hold a value for one line. The code should read cleaner and behave exactly as before.

In Neo4jIncrementalTracker, the loop that builds the stored-file map casts each record to IReadOnlyDictionary<string, object?> and then reads "path", "hash" and "extensionId" through that cast. The record already supports lookup by key, so the cast only adds noise. I'll index the record directly and keep the .As<string?>() conversions as they are. The rest of the loop stays the same: rows without a path are still dropped, and hash and extensionId are still taken as given even when the stored property is missing.

This is part of a wider tidy-up. I'm dropping unused System.Text.Json.Serialization imports. I'm shortening the fully qualified Configuration and Ast names in DryRunIndexer, which probably relies on using directives already being in place. I'm inlining the token variable in AlLexer. I'm also removing the field-count cast, which depends on t.Fields and e.Fields sharing an element type, so that needs a compile check. No behaviour should change, so the existing tests passing and a clean build are enough to confirm it.